Callers elsewhere in the project address this facility's dimensions through short accessor names (c, A, D, a, d, B) and also need to read each dimension's stored parameter value directly. This class offers neither, so those callers cannot reach length, width and height.

Right now the class exposes its dimensions only through its longer named getters and setters. One of those setters forwards straight to AssignParameterInitialValue(2, aa). That override takes a snapshot before the change so the owner receives the previous dimensions. The missing piece is a set of thin forwarding members. I'm writing them as expression-bodied one-liners over the existing methods rather than reimplementing anything, so every write still goes through the same setters and the owner notification keeps working. The support-side type is getting the same treatment, with extra aliases over GetLevel and InitializeState. For reads that must not trigger any logic, I add GetCachedLength, GetCachedWidth and GetCachedHeight over GetParameterValue at indices 0, 1 and 2.

The risk is in the pairing. I'm documenting the intended mapping in a comment: c/A is length at index 0, D/a is width at 1, and d/B is height at 2. Each alias has to be checked against the real getter or setter it forwards to. c in particular has to return a double. A test should set each dimension through a short setter and confirm three things: the matching short getter returns it, the matching cached getter at the right index returns it, and the owner still sees the prior values.